Setting a dihedral angle to a target value lands on the wrong angle. The current angle is measured in scene coordinates, so its sign is opposite to the one the dihedral list and measuring tool show. The rotation should reach the requested angle as users see it.

Right now the current angle comes from DihedralAngleCalculator.DihedralDegrees fed straight with the four atoms' transform.localPosition values, which are Unity scene coordinates. The dihedral list and the measuring tool work on chemical axes, and the y-z swap between the two frames is a mirror, so the dihedral's sign flips. The rotation applied afterwards is written for the chemical sign. With a mismatched currentAngle, deltaAngle = targetAngle - currentAngle comes out wrong. For example, a bond shown at +60 is measured here as -60, and a target of 90 then rotates by 150 instead of 30.

I'll convert each position through AtomsManager.Instance.UnityToChemical before measuring, rather than negating the result myself. That keeps one conversion shared with the other measurements. The delta stays deliberately unwrapped, so going from 170 to -170 still rotates by -340, which lands at the same angle as +20. A test should set a known dihedral and then check that the angle read back in chemical axes equals the target, including a negative target.